Several event handlers still carry placeholder parameter names: `obj` in `HandleSaveException`, `arg2` in `Multiplayer_PlayerLeft` and in the AI's `combat_OnBlocked`. These names say nothing about what the value is, and that makes the handlers and their doc comments harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

Right now `HandleSaveException(Exception obj)` writes `obj.ToString()` to the console on a dedicated server, then prints and broadcasts the generic message "Saving failed. Contact an administrator if this issue persists." `Multiplayer_PlayerLeft` takes `arg2`, a `MyChatMemberStateChangeEnum` that its XML doc marks as currently unused, and only calls `Unmonitor(steamId)`. In the AI code, `combat_OnBlocked` has a `BlockResponseEnum arg2` parameter. None of these names tells the reader what the value represents. I'll rename them to `exception`, `stateChange` and `blockResponse`.

This is a pure rename, so the only things to change are each use inside the method body and the matching `<param name>` tag. If I leave `arg2` in the doc comment, it will refer to a parameter that no longer exists. Subscribers bind these handlers by delegate signature, not by parameter name, so event wiring should be unaffected. I'd still search for any named-argument calls to be sure. No behaviour changes, so no new test is needed beyond a clean build and the existing tests.